Attribute filter matching refers to filter types in several different ways. Some comparisons use a FilterType enum, others use constants on GetAttributeFilter with differing names such as EQ/NE or FILTER_TYPE_EQUAL_TO. This key-value attribute's equals/not-equals matching should use the same single set of filter type constants as every other attribute type, so all comparisons agree and stay maintainable.

In this key-value attribute, the filter check switches on filter.FilterType. Its cases are Types.FilterType.EQUALS and Types.FilterType.NOTEQUALS. For EQUALS, it clones the attribute dictionaries of the filter and the attribute object. Only keys present in the filter are compared, so the attribute may hold extra keys. NOTEQUALS works the same way on a second pair of cloned dictionaries. Other attribute classes currently name the same types differently: FilterType.EQUALS in some, GetAttributeFilter.EQ or FILTER_TYPE_EQUAL_TO in others. I'm moving all of them to the GetAttributeFilter.FilterType_* constants, so this file should use FilterType_Equals and FilterType_NotEquals, qualified through Types as the current code is.

Only the case labels change; the comparison logic stays as it is. The old Types.FilterType names probably still have references elsewhere that need a look. A test should check that equals matches when the attribute has extra keys, and that not-equals returns the opposite result.